The values axis never measures its tick labels before the chart is laid out, so the label size is unknown when the scale is placed. Long labels, turned labels and custom labels can then overlap the plot or be clipped. The values axis should measure the same labels it later draws, so the layout leaves them the right amount of room.

The base axis declares an abstract InitializeTicksLabels, and its doc comment says it exists so that maxTicksLabelsSize is known before the scale is laid out. The values axis needs to fill that in. A shared MeasureTicksLabelsHelper is being added to the base class. It takes the widest and tallest label in the ticks font, caps the width at maxLengthIn, and then turns that size by the label orientation. The categories axis gets a matching override. What the values axis has to supply is the exact list of texts it will draw. For that I repeat the loop from CollectTicksLabelsPositions: it runs from MinValue up to MaxValue in MajorScale steps and also stops once the count exceeds majorTicksNumber. If IsAutoScaleMajorScale is off and there are custom labels, I use those, with "-" once they run out. Otherwise I format the value with "F2".

Copying the loop is better than guessing a single widest value. Custom labels can be any width, and the bounds have to match what is drawn. A test should check that measuring with custom labels, with a "-" fallback, and with a vertical orientation gives the rotated maxTicksLabelsSize. It should also check that the loop bound matches CollectTicksLabelsPositions.